When the slitter scans a batch and SB work is enabled with no existing SB task, the job crashes if the cache location has no group-stock records. Instead, it should skip creating the pickup task and keep running.

Right now, with isSBWork true and SBtask null, the code queries bill_group_stockRepository for records at fromaddress.id, orders them newest-first by created_time, and calls First. An empty location is a normal state, but First throws when the sequence is empty, so the job fails before it ever reaches the check on location_state and MaterialType. The fix is to use FirstOrDefault and guard against null in the existing condition. A null record then just means no task is created, which matches the current behaviour when the MaterialType doesn't equal batchNo. I could add an early return or a separate branch, but the condition already decides whether a task gets built, so one more null check there is the smallest change. The short-circuit order matters: add != null has to come before add.MaterialType.

A test should cover three cases. First, a location reading 库存无货 with zero group-stock records: no exception and no dt_agvtask. Second, a matching newest record: the task is still created. Third, a non-matching newest record: no task is created.